Processing an archive with the settings' trace option on writes trace summaries into the archive even when the caller asks for the group not to be saved. So a run that should only fill EventRecord still changes the archive. Summaries should be stored only alongside the saved group, and a call without saving should leave the archive as it was. Nothing yet shows that a recording made live as an .irbd and converted into an archive comes through processing intact, with its details, events, statistics and a trace summary, which is the path users take from the main window.

Today ProcessDataFile extracts the raw files, builds the records and sets EventRecord. It then calls SaveTraceSummaries whenever settings.IncludeTrace is set, and only after that checks saveGroup before saving the group. The doc comment says that without saveGroup the archive keeps its group, but the summaries are still written into it. A preview-style call, one that is not meant to touch the archive, therefore changes it. I'll move the IncludeTrace check inside the saveGroup branch, just before SaveGroup, and reword the summary so it says that with saveGroup the group and, when the settings include the trace, the summaries both go into the archive, and that without it the archive is left as it was.

ExtractRawFiles builds its own list and returns it only once every file has been copied. If it throws partway through, the caller's rawFiles never holds the entries already copied to the temp folder. Whatever cleanup runs over rawFiles afterwards, probably a finally block, then misses them; I still need to check what that cleanup actually is. I'll have the method take the caller's list and add each RawFile as soon as it is created, before its stream is copied, so partial work stays visible. Returning the list and merging it on failure would need a try/catch inside the extractor, which is clumsier than sharing the list.

The regression I most want covered is the real recording path. The test pushes a synthetic dipped trace through an EnigmaDataStream with an EMAEngine running and an EnigmaDataStreamRecorder writing the .irbd. It ends a packet every 1000 samples, writes a "_details.xml" SaveRecord next to the file, and converts the .irbd with IdfsFormatConverter.CreateIdfsFromIrbd. The 45 passed to each Add is meant to come out as BsMaxDeltaX, which checks that the stream's parameters reach the statistics. A details file that isn't picked up would not necessarily show up as a sample ID other than "run3", since a raw file without a details file gets a record named after it.

The test processes the whole archive (rawFile null) with IncludeTrace on and saveGroup true. It asserts LastRunSucessful, the sample ID, one event per dip centre, and BsMaxDeltaX of 45 to three places. It then opens the archive with SolFSStorage and reads the summary under FileProcessor.TraceSummaryDirectory. Its Data should hold 2000 points, one for every 50 of the 100000 samples. A companion check for the saveGroup-false case, confirming no summary entry is created, would probably be worth having too.